The measurement screens with a results tab strip, including the Fast Hall and four-wire IV curve screens, keep listening to their node's results tab collection after another screen is mapped to that node. An abandoned view model then keeps raising ResultsVisible and stays reachable from the node. Removing tabs also never refreshes ResultsVisible, so emptying the collection does not hide the results. Both need fixing.

Each of these view models attaches ResultsTabCollection_CollectionChanged to Node.ResultsTabCollection inside LoadResultsTabs, and it is a strong subscription. In some of them UnMapNodeEvents removes the error and weak property handlers but not this one. Others have no UnMapNodeEvents override at all. When a screen is reopened on the same node, the old view model stays subscribed, the node's collection holds a reference to it, and it keeps raising ResultsVisible for a screen nobody shows. The handler also only reacts to Add and Reset. Removing the last tab therefore leaves ResultsVisible stale. I'll unsubscribe in UnMapNodeEvents, adding an override where one is missing and extending the existing ones. Plain -= matches the += in LoadResultsTabs. I'll also add Remove to the handled actions and update the comments to match.

A test should open a Fast Hall and an IV curve view model and set their nodes. Adding a tab to each node should give exactly two ResultsVisible notifications. Then open the same view models again, which I expect goes through UnMapNodeEvents. Clear the list, add more tabs, and check that neither old view model raises anything.